When a rival city attacks the player's city, the realm view should draw the attack's march line with its target marker over the player's city, not over the rival's city the march sets out from. This needs to be pinned by a realm test, so that the player always sees which of their holdings is being hit and a regression shows up.

The realm tests already boot a session to the city, put a rival city in view with RivalCityInView, and send requests on the rival's behalf with Send. That lets me drive a "game/world/send_user_offensive_march" aimed at the player's own site, a USER_CITY target taking objectId, x and y from RealmStore.Instance.UserCitySite. I place the rival four tiles east of the player's city, so the two cities sit at clearly different tile positions and a marker over the wrong end of the line cannot pass by accident. The march key comes from RealmObject.GetObjectKey with MarchType.USER_OFFENSIVE_STATIC and the returned request_march_id.

The test waits until the march is in RealmStore.Instance.marches and a MarchLineController under the RealmIndicatorsController's pool has its targetRenderer enabled. Only then does it read the marker's position. It checks that targetTransform.localPosition matches RealmLayoutTileController.GetTilePosition for the player's tile, with y raised by 0.85, to three decimal places. I take that 0.85 offset to be the marker's usual lift above a tile, and I still need to confirm it against the line controller. The test also asserts that no exceptions were logged. If the target currently lands on the rival's tile, this test will fail, and the fix goes in the march line code. This change itself is limited to the test.